The automatic refresh of the mission list goes wrong when the last refresh was in an earlier year. After New Year the gap since that refresh comes out negative, so no refresh happens for a long time. A refresh should be due whenever enough real time has passed, whatever the calendar year.

Today CanAutoFreshDataList measures "now" as DayOfYear times 24 times 3600 plus the seconds of the current day. It subtracts the stored lastRefreshTime from that and compares the result with refreshNeedTime. A missing key still counts as due. The trouble is the scale, which resets every January. A refresh stored on 30 December gives a large number, and early January gives a small one, so the difference is negative and the check stays false for most of a year. The idle car earnings in CarSkillCoin use the same formula, so they probably break in the same way.

I'll count seconds as (DateTime.Now - DateTime.MinValue).TotalSeconds instead. That keeps the stored value a plain double string, so the existing double.Parse and the subtraction still work. Other options, such as Unix time or ticks, would need more changes to how the value is read and stored. The value is written in MissionUIManager, and it must use the same formula there, or the two sides won't match. A stamp left in the old format is far smaller than the new values, so it probably reads as a very long gap and the next check counts as due. A test should store a refresh from last December and check that the list refreshes.